The command that clears the YouTube watch list wipes everything: every result goes, the module's results and the page list are reset, and paging is switched off. I want it to remove only the watches that have finished (status Done) and leave the others in place. Their cached screenshots should be released so the memory is actually freed. Clearing the search results themselves is a separate job.

Today Execute calls youtubeModule.Clear() and materialises every YoutubeWatchViewModel in viewModel.Watches. It nulls each one's ScreenShot, removes it, clears viewModel.Pages, sets DoesSupportPagingForTheSelectedFilters to false, and finally calls GC.Collect. That is a full search reset, and it also throws away items that are still being worked on. The view model is getting its own YoutubeClearCommand, a DelegateCommand that calls Clear() and is enabled only while SearchParameters is true. So the search-reset part now belongs there, and this command keeps a narrower job. The base command is also losing youtubeModule, so the old call could not stay anyway.

I filter Model.Watches on Status == YoutubeFileStatus.Done and keep the ToList. Removing while enumerating the live query would still throw. For each finished watch I call ImageService.GetInstance().RemoveImageFromMemory with its ScreenShotLink before removing it. Nulling a property on the view model is probably not enough to drop the image the service caches, so the service has to release it itself. GC.Collect stays so the freed images are reclaimed. I also drop the doc comment, since it no longer describes what the command does.

Two edge cases need a look: a Done watch with no ScreenShotLink, and whether RemoveImageFromMemory tolerates that. A test should check that only Done watches leave Model.Watches, that watches in any other status stay, and that each removed watch's image is released from the service.